Question types are compared against bare numbers (0 to 4) wherever raw questions are matched or turned into questionnaire entries, so readers must memorise which code means free text, integer, float or checkbox. The code should name these types instead, with unchanged behaviour.

Today `FallbackQuestionPreparer` switches on `rawQuestion.Fragetyp` with literal cases. 0 becomes a single-line `QuestionnaireTextInput` blueprint, 3 a multi-line one, 1 a radio button, 2 a float input and 4 a single checkbox. `Blueprints`, `CheckboxAndTextQuestionMatcher` and `DetailedDefinitionMatcher` compare against the same literals. Nothing ties the numbers to their meaning, so a slip like 3 for 4 goes unnoticed. I'll introduce a `QuestionType` enum (ShortFreeText, Integer, FloatingPoint, TextInput, Checkbox) and type `Fragetyp` with it. A set of int constants would also remove the literals, but the compiler wouldn't stop an arbitrary int from slipping in. Member values must equal the old codes, or the parsed data would map to the wrong kind.

Every comparison site has to move together, or the code won't compile once the property changes type. `DetailedDefinitionMatcher` still checks `HasValue` first, so a null type still doesn't match. Out-of-range codes can still reach the switch, and the comment says unknown types are logged and end in null. Tests should check that each code 0 to 4 produces the same blueprint as before, including Integer still giving a radio button here, and that an unknown value still yields null.